When the virtual microphone device is not installed, the client may report a failure to get the device interface list instead of saying the device was not found. Users and logs should get the clear "device not found" error so the cause is obvious.

Right now the client queries the interface list size, allocates a char buffer of that length, and pins it with fixed to fetch the list. Only after that does it check whether length is at most 1, which per the existing comment means no device name is present. In that empty case the fetch still runs on a zero- or one-char buffer. If length is 0, pinning an empty array probably gives a null pointer, and the call can then return a non-success result. The code then throws VirtualMicrophoneClientGetDeviceInterfaceListFailed, and the DeviceNameNotFound check is never reached.

I'll move the length check to directly follow the size query, so an empty list throws VirtualMicrophoneClientDeviceNameNotFound before any allocation or second call. This is simpler than special-casing the fetch's error code. It also skips a pointless native call. The split and parse logic after the fetch stays the same, because it only runs when a name is present. A test should pin down two things: a size of 0 or 1 yields DeviceNameNotFound without the list call being made, and a size above 1 still goes through the fetch.